The COM wrapper classes in EAGetMailObjLib, such as MailClientClass, MailServerClass and ToolsClass, declare their interop attributes with bare numbers: ClassInterface((short) 0) and TypeLibType((short) 2). Nobody can tell what these mean without looking them up, so the summary comment on MailClientClass has to translate them. I want these attributes to state their intent by name, the same way across all the wrapper classes and interfaces. COM behaviour must stay exactly as it is: same activation, same event wiring, same interface dispatch. The comment should describe the attributes as they are written, not decode numbers.

Each coclass wrapper in this file takes the short-typed constructors of ClassInterfaceAttribute and TypeLibTypeAttribute. MailClientClass, MailInfoCollectionClass, MailServerClass, SimpleJsonArrayClass, SimpleJsonParserClass and ToolsClass all carry ClassInterface((short) 0) and TypeLibType((short) 2). The order of the two attributes varies between classes. MailClientClass also has ComSourceInterfaces, and its doc comment spends two sentences explaining that 0 means ClassInterfaceType.None and 2 is the can-create flag. The code is correct. It just reads like a lookup table, and two of the comment's sentences exist only to make up for that.

Both attribute types also have constructors that take the matching enum, so I can write the meaning directly. ClassInterfaceType.None has the underlying value 0 and TypeLibTypeFlags.FCanCreate has the value 2, so the stored values are identical. The only difference is which constructor overload the compiler binds. The runtime and tlbimp-style consumers read the value through the attribute's Value property, so behaviour should not change. I'll still keep ComImport, the Guid strings, the ComSourceInterfaces string and the member declarations untouched, so the enum swap is the only variable.

Another option is to leave the numbers and add a comment at every site. That scatters the same explanation six times in this file and more in others, and it can drift out of date. Named constants of my own would add a type nobody needs, because the framework already provides the enums. The enums it is.

This has to apply across the project, not just here. The interface declarations use TypeLibType((short)4288). That value is 0x10C0, which is FDispatchable | FNonExtensible | FDual, so those become an OR of the three flags. The restricted Init methods on IAttachment, IImap4Folder and AttachmentClass use TypeLibFunc((short)1), which is TypeLibFuncFlags.FRestricted. The collection classes AddressCollectionClass, AttachmentCollectionClass and CategoryCollectionClass follow the same pattern as this file. The enums live in System.Runtime.InteropServices, which this file probably already imports given its use of ComImport and Guid, but I'll confirm that when compiling. The MailClientClass summary should keep its point about the double-null-separated source interface string. I'll reword the rest to name ClassInterfaceType.None and FCanCreate instead of decoding casts.

The edge case I care about is the flag composition for 4288. If I drop a flag or pick the wrong one, the interfaces would silently carry a different typelib flag set. I'll check that FDispatchable, FNonExtensible and FDual sum exactly to 4288. I also need to make sure I don't accidentally pick ClassInterfaceType.AutoDispatch or AutoDual, which would change how the classes are exposed.

A test should pin the values down through reflection. For each wrapper class, ClassInterfaceAttribute.Value should equal ClassInterfaceType.None and TypeLibTypeAttribute.Value should equal TypeLibTypeFlags.FCanCreate, which is numerically 2. For the interfaces, TypeLibTypeAttribute.Value should be 4288. For the restricted Init members, TypeLibFuncAttribute.Value should be 1. Where the native component is registered, a smoke test that instantiates MailClientClass and subscribes to one of its events would confirm that activation and the connection-point plumbing still work unchanged.